Archiving and restoring a project file from the import menu has no end-to-end test. A user selects a file row, picks "Archive" from the selection's context actions, confirms the "Archive <name>?" dialog, and expects the file to leave the active list and appear on the archived tab. Selecting it there and choosing "Restore" should bring it back. Each step should also be recorded as a project event, so the project history matches what the user did. Without a test, a regression in the context action, the dialog, the tab filtering or the recorded events could go unnoticed.

The existing tests in ModelJobsTests already upload project files, open a project headlessly and read the import menu through helpers like ImportMenu, Rows, Tab and UploadedFile. They also check backend state through ProgramRun. Nothing yet drives the archive/restore flow through the UI. So I am adding one fact that covers it from start to finish. It creates a tenant and a project, uploads Quay.ifc, opens the project and waits until the menu shows exactly that row.

I need two small helpers. Row finds a menu item by name with Single. The selection context actions appear asynchronously after a click, so ContextAction first waits, via HeadlessPlayer.RunUntil, for an action with the given name to exist in ISelectionContextActions. Only then does it invoke it. Invoking at once would race the selection update. Archive opens a confirmation popup. I click its "Archive" button through ProgramRun.Popup and ProgramRun.Click. Then I assert the active list empties, switch to tab 1 (probably the archived tab), and wait for Quay.ifc to appear there. Restore seems to need no dialog, so I invoke it directly and expect the archived tab to empty.

UI state alone could pass even if nothing persisted. So the test also reads the project's events and filters on the key projectGuid/project-file/<fileId>/archive. It asserts the IsArchived values parsed from DataJson are exactly true then false, in that order. That pins down that there is one event per action, that it is keyed per file, and that restore writes a new event rather than deleting the old one. I use distinct tenant and project names to keep this test's data apart from other tests.